Three gameplay bugs need fixing. Continue from level select loads the highest unlocked level but leaves the stored current level unchanged, so later logic still thinks an older level is being played. Every win raises the unlocked count by one, even a win on an earlier level being replayed, so replaying level 1 can unlock levels never reached. And holding forward while starting an attack still moves the player during some swings. A win should unlock the next level only when it is the highest unlocked one, Continue should record the level it starts, and every attack should hold the player still.

Today `Win` in UIManager reads `level` and always stores `level + 1`. Its own comment says it does this whichever level was played, so replaying an earlier level unlocks one more. The Continue branch in LevelSelect turns the button into the string of `PlayerPrefs.GetInt("level")` and never writes `currentLevel`. In PlayerControls, each attack check turns its hit collider on while the matching state is active. The else branches for attacks 2 to 4 also reset `speed` and `rotationSpeed` to the update values, so during Attack_1, for example, a later else puts the speed back and the player keeps moving.

My fix is small in each place. `Win` increments only when `currentLevel == lvl`. That way the unlocked count grows only from a win at the frontier, and a replay leaves it alone. I keep this rule rather than taking the larger of the stored value and `currentLevel + 1`, because it depends on `currentLevel` being right, which is why Continue must now set `currentLevel` to the level it loads. In PlayerControls I drop the speed restore from the else branches of attacks 2 to 4 and leave it only in the first check's else, which the updated comment describes. This probably holds the player still in every attack state, but I still need to check that the first else restores speed at the right moment.

For edge cases, a stale `currentLevel` from an earlier session is the main risk. The level-select test now seeds `currentLevel` at 95 with `level` at 101. Continue must still load scene 1, as the scene list asserts, while the status line shows `level 101, currentLevel 101`. The old test that had Next do nothing when the next level was locked relied on the old increment behaviour from a stored `level` of 1 while `currentLevel` was left at 5. It no longer describes a reachable case, so I replace it.

The new test sets `level` to 3, picks level 1, waits for the win, and checks status reads scene 1, `level 3, currentLevel 1`. Then Next must load scene 2 with `level 3, currentLevel 2`, so a replayed win unlocks nothing while Next still moves on. The attack theory test now holds `axis Vertical 1` while pressing each attack key. It asserts the player line starts with position (0, 0, 0.2), collider on and the attack state, so forward movement is pinned for all four attacks and not just one.